When a single-part plain-text .eml message is imported from Outlook, its text part does not hold exactly the message body: it can start at the wrong line. The imported text part should contain the body, from its first line on and nothing before it.

Today I parse the headers with EmlHeaderParser.ParseHeaders over a new LineReader(data), then materialise them with ToList. For a text/plain content type I build the TextMailPart from a second, fresh LineReader over the same data. The comment relies on data itself having advanced to the first body line. A LineReader probably keeps state of its own, such as a looked-ahead line used to detect folded header lines. A second reader would lose that line, or, if data can be enumerated again, start back at the headers. I don't trust that assumption, so I keep the first reader in a local and hand that same instance to TextMailPart, since it already stands at the first body line.

The multipart and other branches may have the same dependence on data, and that still needs a look. A test should import a single text/plain message whose first body line is non-empty, including a header with folded continuation lines. It should assert that the text part starts at that first body line and contains no header text. It should also cover an empty body.